The class in namespace Catalogs that wraps an article's sources, holding its internal catalog item alongside the TecDoc and OEM items, does not reliably resolve its item type. The build must succeed, with that item typed as the catalog item from Catalogs.Products.

The class declares a private field called CatalogItem whose type is also written as plain CatalogItem. The public ArticleInternal property and the SetItemInternal parameter use the same unqualified type name. The type lives in Catalogs.Products, while this code sits in Catalogs. The unqualified name therefore probably either fails to find the type or clashes with the same-named field in the compiler's lookup. Other Products-related files are being reworked at the same time, which makes the resolution fragile.

Renaming the field would also clear the clash. But the field is used throughout the class, so a rename touches much more than needed. A file-level Imports of Catalogs.Products could pull other names into scope and create new ambiguities. Qualifying the type as Products.CatalogItem, relative to the enclosing Catalogs namespace, is the narrowest fix. It leaves the field name and all existing uses untouched.

The public signatures of ArticleInternal and SetItemInternal should name the same type as before, so callers probably need no edits. That is still worth checking once it builds. The key check is that the project compiles. A small test should confirm that an item passed to SetItemInternal comes back as the same instance from ArticleInternal.